The download routine carries leftover clutter. An unused WWWForm is created for every download, and some values are copied into locals that are used only once. This makes the timeout and lost-connection handling harder to read. The goal is to tidy this up without changing how downloads, timeouts or connection-loss reporting behave.

In the download routine, a WWWForm is created right before `new WWW(url)`, but it is never passed to the request or used anywhere after that. It is dead code, and it allocates an object for every download. The timeout check copies `DownloadParameter.timeout` into `currentTimeout` and then uses that local only once, in the `passedTime >=` comparison. The catch block does the same thing, building a `LostConnectionEventArgs` into `ex` just to pass it straight to `OnLostConnection`.

I'll delete the form and inline the other two values. Because the timeout is still read on every loop iteration, just as before, the comparison is unchanged and the `>=` bound stays where it is. The event argument is still built from the same exception `e` and only when `LoadDB.ForcedInternetConnection` is set, so connection-loss reporting keeps working as before. Nothing else needs to change. A test only has to confirm that a stalled download still throws `NetworkTimeoutException` once the timeout is reached.